On the relay alarm screen, decoding a two-byte value for display fails with an index error because the "no data" and "invalid" checks assume every value is at least three bytes long. Two-byte values should display as their normal formatted number, while three-byte values keep showing "no data" and "invalid" as they do now.

The display conversion first formats the value and appends the unit. It then runs two sentinel checks that replace the whole text: bytes 1 and 2 both 0xAA mean NoData, and the first byte plus bytes 1 and 2 all 0xFF mean None. Both checks read `readReturnValue[2]` with no guard, and the comment says outright that the array must hold at least three bytes. The relay alarm's alarm-register decoding probably passes a two-byte slice (`value[1]`, `value[2]`) into this path, probably through `ReadReturnToDisplay2`, so reading index 2 fails.

I want `readReturnValue.Length >= 3` at the front of both conditions. The markers are three bytes, so a shorter value simply has none. I will not pad the array at the call site, because that bends the data to fit the check. I will not catch the failure either, because that would hide real faults. One edge case: a two-byte value whose second byte is 0xAA must now show as a number, not as NoData. Tests should check that a two-byte value converts without error. They should also check that the three-byte all-0xAA and all-0xFF inputs still give NoData and None.